The SPA01 form still sets the edit mode of its warehouse pickers (qsVWH, qsVWHM) and ABC classification dropdowns (cobvABC, cobvABCM) to `ControlEditMode.AddAndModify`. The shared UI control library is consolidating its edit-mode values. Other forms in the SPA01, SVC01 and Alderel modules are moving their controls off the old members (Edit, Both, ModifyOnly, None) at the same time.

This form should be brought in line so it builds and opens in the designer against the consolidated values. These four controls should stay editable whenever the form is in an editing state, as they are today.

This form's designer code sets the `EditMode` of four controls to `SOLRIFEN.UI.UserControls.ControlEditMode.AddAndModify`: `qsVWH`, `cobvABC`, `cobvABCM` and `qsVWHM`. The sibling forms are being moved from `Edit`, `Both` and `AddAndModify` to `AnyEdit`, and from `None` to `NoEdit`. So the enum is probably collapsing to "any edit" versus "no edit". `AddAndModify` most likely stops being a usable member, or at least stops being the preferred one. Left alone, this form would either fail to compile or drift from the rest of the project.

The straightforward mapping for `AddAndModify` is `AnyEdit`. The intent was "editable whenever the record is being added or modified", and that is what an "any edit" mode should mean. I am not reaching for `NoEdit` or any finer-grained value, because nothing on this form suggests these four controls should be locked in some states.

In a sibling form, `cbVStop` moves from `ModifyOnly` to `AnyEdit`. That widens behaviour, but nothing like that applies here. All four of these controls were already editable in both add and modify, so I expect no behavioural change, only a rename in the designer code. Whether `AnyEdit` also covers states beyond add and modify still needs a look in the control library.

I am touching only the `EditMode` assignments. `ControlDataCol`, `ControlLabel`, `DisplayOnly = false`, `DropDwonStyle`, `ErroCode`, `LabelWidth`, `LanguageColumn`, `ImeMode` and `IsShowError` all stay as they are. I will change the designer-generated code directly and keep the property order, so the Visual Studio designer does not rewrite it on next open.

Other forms still need the same sweep. The Alderel form also changes its date controls' `validType` from `Date` to `DateTimeValidate`, which suggests the `ValidType` enum is being reworked alongside. I should search the solution for any remaining references to the old `ControlEditMode` members, including code-behind that toggles `EditMode` at runtime.

A check should confirm three things. The project compiles. The form opens in the designer without errors. All four controls accept input in both add and modify mode, and none of them in view-only mode.